When three Corruption items are collected but the Ultimate Corruption reward has already been taken by someone else in the room, the synergy should not dead-end. The player should get the next item that also results from the Corruption synergy. Otherwise a run can lose its synergy reward just because another player got there first.

The existing tests cover a Corruption synergy spawning UltimateCorruption for the right player, marked through the "UltimateCorruption" room property and a per-player "SynergySpawned…" flag. I still need to check how the synergy lookup treats an item already claimed in the room. Probably it stops at the first match, or skips the spawn entirely once it sees the room flag, instead of moving on to other entries in ItemList.Items whose SynergyResult is {"Corruption", 3}. The fix belongs in that lookup: skip results that are already taken and keep searching, rather than special-casing UltimateCorruption.

Only one Corruption result probably exists today, so the test has to add a second one. I'll put a temporary GlitchCrown entry into ItemList.Items, reusing UltimateCorruption's IconTex so it can render. I'll remove it in a finally block so other tests never see it, and building the entry as a Dictionary needs System.Collections.Generic. The test sets the room property, takes CorruptData, GlitchBlade and VirusCore, then checks two things. No SynergySpawnedUltimateCorruption flag is set for the player. SynergySpawnedGlitchCrown is true.